In the modal panel script, the two static fields that hold the Yes and No button GameObjects are named in all caps. That clashes with the camelCase used by every other field in the class and makes them look like constants. They should follow the class convention, with no change in behaviour.

ModelPanel keeps static references to the pause canvas, the question text, the two Button components and their GameObjects. In Awake it finds the objects "YesButton" and "NoButton" by name and then pulls the Button component from each. The GameObject fields are YESBUTTON and NOBUTTON, while the Button components already use the names yesButton and noButton. That means I can't just lowercase the GameObject fields, because they would collide with the existing Button fields. I'll add a "GO" suffix instead, giving yesButtonGO and noButtonGO. This matches the camelCase style and still tells the GameObject apart from its component.

This is a pure rename. The lookup order stays as it is: the panel is still deactivated only after the tag and name lookups, because those skip inactive objects. Since the fields are public static, other scripts could reference them. I still need to search the project for any use of the old names before renaming, although I expect there are none. Beyond compiling cleanly and the panel's Yes and No buttons still working in play mode, there is nothing new to test.